The review crawlers read ratings the same way in several places. Each place accepts a decimal point or a decimal comma ("4.5", "4,5") and falls back to a default when the text is not a number: 0 for the score, 5 for the best possible score. Keeping these copies in step is error-prone. The parsing should live in one shared place so every crawler behaves the same, with no change in results.

In the base crawler class, the code that builds a ProductReview parses `rating` and `bestRating` inline. It replaces ',' with '.', then calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and falls back to 0 for points and 5 for points possible. At least two provider classes under CommonReviewProviders copy the same expression. One of them parses only the score and sets ReviewRatingPointsPossible to a fixed 5. Because of these copies, each file needs a System.Globalization import, and a future fix to one copy could easily miss the others.

I'll add a protected static ReadRating(string text, decimal otherwise) to the base class. It keeps exactly the current expression, so behaviour stays identical: a null text gives null after `?.`, TryParse fails, and the caller's default comes back. Having the caller pass the default, rather than making separate score and best-score helpers, fits both 0 and 5. The providers probably inherit from the base class, so they can call it directly and drop their now-unused System.Globalization imports. That needs confirming for each one. Edge cases stay as they are today. Text with both separators, such as "1.234,5", still fails once the comma becomes a second dot, and gives the default. A test should pin down "4.5" and "4,5" giving 4.5, null or "abc" giving the passed default, and whitespace-padded input, which NumberStyles.Number allows.